Importing parts or materials from an X file currently replaces the remembered open path with the imported file. A later File > Save then writes the project over that .x file instead of the .kfg the user opened or saved. Save should keep writing to the open project file, and the imported .x file should be left as it was.

Both referencePartsToolStripMenuItem_Click and the materials import handler seed openFileDialog1.FileName with open_path. On OK, each assigns the dialog's FileName to open_path and then calls import_from_x or material_import_from_x with that path. The doc comment says this is meant to remember the last path used. But open_path is also where File > Save writes. So after an import, Save targets the .x source rather than the project. The simplest fix is to pass openFileDialog1.FileName straight to the import call and not touch open_path. A separate "last import directory" field would be an option, but it is not needed: opening the dialog at the open file's path is reasonable. I'll update the comment to match. Cancelling already leaves everything unchanged.

The test should save to a .kfg, run the import, and assert that open_path still equals the .kfg. It should then call Save and check that the .x contents are byte-identical and that the .kfg now contains the imported material ("wing.bmp").